Filtering stores by customer industry or customer type returns wrong results. Matching relation rows are found, but the store list is filtered by the wrong identifier, so the expected stores are missing or unrelated ones appear. The filter should return stores tied to the matching industry–type combinations.

When CustIndustryId or CustTypeId is positive, the code loads the valid rows from _customerIndustryCustTypeRelService that match the given industry and/or type. It then collects CustIndustryId from each row into condition.Ids. That is the industry's own id, not the id of the relation row. The Ids list is probably matched later against the industry–type combination key, which means the wrong key is being used. With only an industry filter, every row shares an industry id, so the result is meaningless. I should still check how condition.Ids is consumed to confirm that it expects CustIndustryTypeId.

The fix is to project CustIndustryTypeId from each relation row. The query stays as it is, and so does the guard that adds 0 when nothing matches, which keeps an empty match from turning into "no filter". Tests should cover an industry-only filter, a type-only filter, and both together, checking that the stores returned belong to the matching combinations. One more case is a filter that matches nothing, which should return no stores.